Several pieces of the menu's wiring misbehave. Every return to the menu adds another tap handler to the shared email row prefab, so one tap on a row can claim a mail several times. The task-completion popup exists only while the menu scene is loaded, so a task finished in battle never gets its notice shown on the chapter map or back in the hub. The popup's title, content and new-task list do not hide along with it. The daily login reward's card detail also has no way to close. Each of these should work on every visit, whatever scene the player is in.

Right now the menu setup loads the EmailRow prefab and adds a RowTap to it with method "ClickReceiveBtn" on every scene load. Resources keeps one object per name, so the component piles up on each visit and every tap is handled once per copy. I'll guard that add with the shared helper that returns true only the first time a given prefab is wired. The shop and gift wiring use the same helper for their shared prefabs. Checking for an existing RowTap would also work, but the helper keeps every shared-prefab case on one rule.

The task tip is built in the menu scene list and then grabbed through TaskTipMgr.instance here, so it only lives as long as the menu does. A task's notice can arrive in battle, and the map or hub needs to show it afterwards. So I'll build the tip once in this file, in a static helper that returns its GameObject, and have startup call it and pass the result to DontDestroyOnLoad. The menu scene's own Prefab("TaskTipMgr") has to go, or a second instance would appear. The helper hides taskTip and taskTipShade and wires BtnRecieve to ClickRecieve, just as the menu code did. It also moves taskTitle, mContent and newTasks under taskTip, so hiding the popup hides them as well.

For the daily login reward, mCardDetail has nothing that closes it. I'll tap its BtnConfirm to daily.ClickDetailConfirm before deactivating the panel, matching what the gift panel gets in the same round of changes.

Edge cases come from scene reloads. A test should load the menu twice and check that the email row prefab carries exactly one RowTap. It should check that only one task tip exists after going from the menu to battle and back, and that it is still hidden with its children under it. It should also check that the daily reward's confirm button closes the card detail. Other scenes that reach TaskTipMgr.instance probably need a look to confirm they don't expect the menu-owned copy.